The content filter's output buffer property is called UncheckVector, and that name says nothing about what it holds. The rewritten content stream is collected there. It should have a name that says this, so that callers doing form and page redaction are easier to read and maintain.

The property on the content filter currently called UncheckVector is the buffer that ParseContent writes rewritten operators into. Each caller does the same three things: it assigns a fresh PdfBlockStream, parses, and resets Position to 0. It then hands the buffer to OptionsToken.CheckQueue, or, in the page redactor when no Filter is named, assigns it straight to InternalStream. The name gives no hint of this, so I will rename it to OutputStream. The Crc32 members CheckQueue and InsertActivity get the same treatment and become Value and Update, which is what they do. Their PNG chunk writer callers change with them.

This is only a rename. The getter and setter bodies, the copyBuffer setup, and the form-XObject path that always sets FlateDecode and clears DecodeParms all stay as they are. Every reference has to move together: in this file, in the redaction code, and probably elsewhere too, which the build will catch. The member is internal, so no public API changes. Existing redaction and PNG output tests should pass unchanged, showing the behaviour is identical.